When a field menu screen sends a main command and the sub command OK button reaches the menu driver, the driver opens the key it looks up from the cursor's X position instead of the command that was sent. This can open the wrong menu. The driver should open the menu for the main command that was actually sent.

Today _KEY_FIELD_CMD_MAIN_OK_2 takes callarg.p_now.GetCrdX() as the index into normal_cmd.field_main_jump_table. That cursor coordinate has nothing to do with what the screen asked for. OK_2 is now a pad_def sub command button that FieldMenuCommand delivers as a one-frame press. So the oldest recorded command holds the real choice, and FieldMenuCommand.Main is being reordered to match the jump table's positions. I'll fetch it with GetCurrentCommand and index by (int)r_cmd.param.command.mainCmd. I won't add a separate mapping table, because the enum is meant to line up with the table.

I keep the existing bounds and empty-key checks, which return 1. None is 0, so slot 0 of the table probably needs to be empty to be rejected. That still needs a look.

The command is read during its press frame, so it should not be null there. A test should send each Main value and check which key opens. It should also check that the command is dropped after its frame.